In a match, dragging upward on the right-hand aim stick does not fire the shot straight up the screen. The shot's direction should match what the player sees, so aiming is intuitive. A test should guard this.

The battle camera in FbCamera defaults to a horizontal angle of 180, while the aim input probably maps stick directions to world axes on its own terms. The two are likely a quarter turn apart, so "up" on the stick comes out sideways on screen. I plan to turn the default horizontal angle, and its default copy, to 270 so that the camera's view lines up with the aim mapping. That seems better than remapping the input, which other code may rely on. Whether anything else reads that angle still needs a look.

The test in SceneTests joins a match against one foe. It then holds the mouse at x 1000 and drags from y 200 to y 300 before releasing, one frame per step. It waits until the foe receives a sc_obj_skill_use.request from me. It then checks the request's forwardX and forwardZ against the main camera's forward, flattened onto the ground. The test compares against the live camera rather than a fixed axis, so it keeps pinning the intent even if the angle changes later. It allows one degree of tolerance.